Purchase tests no longer match how the app is meant to behave or be driven. Buying a package, opening settings and opening the TV should all first ask the parental kids lock. The test player also now accepts only a user's real inputs: taps, presses and the host dialog's answer. The purchase tests still expect a tap to reach the store directly, and they still call popup-opening methods through the player as if they were taps. They need to go through the kids lock the way a child's parent would, so the tests keep showing real user behaviour.

Today each purchase test taps a buy button and then checks the output straight away. It looks for the "구매잠금 상태입니다" notice, a "[host] purchase(" line or a store result. Several tests also pass commands like "MainUIManager OpenFullPacakgePurchasePopup", "PopupManager OpenDCEventPopup false" and "MainManager OpenEventPopup" to app.Do, as though they were taps. The Settings helper taps SettingButton and then the setting's button without anything in between.

Two things now break this. First, the player's command runner refuses any method other than OnClick, OnPress, OnMouseDown or OnInput, plus NativeManager DialogYes. For everything else it prints "refused (not a user's input)". It also ignores objects whose collider is off. So every app.Do that names an app method is now refused, and the popup it should open never appears. Second, the buy buttons, the TV button and the setting button now open KidsLockPopup first. The purchase, the notice or the settings popup only follow once the lock is passed.

For the popups that no tap reaches, I use the new AppRun.Send. It calls SendMessage on the object with an optional argument and then runs a frame, which is how the scripts themselves would reach those methods. I prefer this to widening the player's allow-list. The allow-list is there so the stdin player stays honest about what a user can do. Reopening it for test convenience would bring back the blind spot that let missing gates go unnoticed. OpenDCEventPopup takes its bool as the argument, so Send receives false. Where a test chained two or three calls, I split it into separate Send and Do calls. The triple OpenEventPopup becomes a small loop.

After every buy tap I call app.PassKidsLock, and the same goes for the setting button inside Settings. It waits 0.05 s for the popup, reads the asked ball from the Question sprite, holds that ball for 3.2 s and then releases it. The order matters. It must come after the tap that opens the lock and before any Until or Assert on the purchase result. Otherwise Until would time out waiting for a status that never comes. In Settings the 0.4 s wait stays after Close, and the lock is passed between SettingButton and the setting's button. I also pass the lock in the first test while kids lock is still on. Passing the gate there must still end in the notice and no "[host] purchase(" line. That keeps the purchase lock setting distinct from the gate itself.

Other test files need the same treatment wherever they buy or open settings. That includes the banner purchase in the lesson tests, the word-card purchase and the settings tests. The settings file's kids-lock test changes to start from the PororoTV tap rather than calling OpenKidslockPopup directly, and it shares AskedBall. The old settings test of purchase under kids lock is dropped there, since the purchase tests still cover the notice.

The tests should pin down a few things. With kids lock on, passing the gate still gives the notice and no purchase. With it off, the unpaid store message appears for letters_full_v2. The paid paths reach status 1 and 0 with the right icons, and the DC event product ids show in the purchase lines. What the tests cannot show alone is that the lock really comes first on each of these paths. If PassKidsLock finds no KidsLockPopup, it probably fails on a null lookup, so a missing gate shows up as an error rather than slipping through.